The SDK round-trip tests for employees and items don't reflect how the save path now validates input. An employee save with a valid birth date should also need a tax table and pay periods. An item's revenue account should be given by account name, not number. Tests should use realistic, valid records.

Right now the employee test sets BirthDate to 17 May 1990 and expects Save to succeed. It then checks dtBirth in tEmp and reloads "Ann Lee". The Save probably rejects a record that has no tax table or pay-period count, so the positive path has to supply them. I'll set TaxTable to "Ontario" and PayPeriods to 26 just before the successful save. The earlier invalid-date refusal stays as it is, so the test still pins down that InvalidDate is reported first.

For the service item, RevenueAccount is currently "4020". I'll change it to the account name "Sales" and keep the assertion that lAcNRev stores 40200000. That makes the test pin down that a name resolves to the stored account number. I still need to check that the fixture company's "Sales" account really maps to that number. No production code changes go with this.